Wave-spawning code calls the metronome and the static-object spawn helpers through short opaque forwarders such as abdp, abdq and aazb, which hides what each call does. Callers should use the descriptive pause, resume and create-static-object names directly, so the spawn logic reads clearly and the redundant indirection goes away.

In this stage class, PauseUntilCleared calls metronome.abdp() and then registers aclr as an NPC-left-count trigger. aclr calls metronome.abdq(), and the wave loop spawns static objects via base.aazb. Each of these is a one-line forwarder. abdp only calls PauseMetronome, abdq only calls ResumeMetronome, and aazb only returns ExtCreateStaticObject with the same arguments. I want to delete those forwarders, along with aazc, which wraps ExtCreateStaticObjectWithBronIgnored. Once they are gone, every caller must switch to the real method, including the sibling stage classes and the container-spawn helpers.

Behaviour should not change. The arguments pass through unchanged, including the isActive flag (true here) and the random z from agbs/agbt, and the return value is still available to callers that use it. The underlying methods must be reachable from the subclasses, which is probably fine because the forwarders already called them internally. A compile of the whole project is the real check, since any caller still using the old names will fail to build. A quick run should confirm that waves still pause until the field is cleared and then resume.